With detailed view on, the Day Book's detail section under each voucher lists other vouchers' lines, including lines from days outside the chosen period. Under each row it should show only the remaining lines of that same voucher, so the detailed view can be read and trusted.

At present the detail subreport of the Day Book report is not restricted to the row it sits under. It prints whatever detail lines it is given, so other vouchers' lines show up under every row. An existing statement test even expects the unrelated CD Dr/Cash lines in its detail grid. I plan to link the subreport to the main report through the voucher's TransCode, set as the subreport's record selection formula in the report class constructor. That keeps the fix in the report definition, not in the data-filling code. Probably the fill code also needs a look to make sure TransCode is present in the detail data.

After the fix, that statement test's two-line journal has no other lines, so its detail grid should be empty. I also want a new Day Book test over the last three days. It should show only Debit Note, Credit Note and Sales lines plus a blank total row, with nothing from the purchase of five days ago, and 15 rows in all.